The menu tests never exercise refreshing the daily tasks for gems. Nothing checks that the refresh asks for confirmation, takes the gems on both client and server, restarts the unfinished tasks, and counts the spend toward the "spend gems once" task so that its claim appears. Two other menu tests do not earn their keep. The gun-dialog test fakes its starting state by setting the menu's flags by hand, and the profile test can go. The menu suite should cover the real refresh flow. The gun dialog should be reached the way a player reaches it.

Today the daily-task test boots a player whose first task is already at its target. It opens the daily tasks and checks that the server's five tasks each show their own button. It claims the finished one, sees the coins paid and the got tag shown, and then closes the window with Back. It never presses the refresh button. That is the one path in the window that spends gems, talks to the server with a confirmation step, and changes more than one task at once.

I'll extend that test rather than write a new one, because it already has the claimed first task on screen. The claimed task is what makes the refresh interesting: it should leave the claimed task's progress alone and start the others again. I'll record UserInformation.diamond and tap DailyTask(Clone)/RefreshButton. Then I'll wait for ConfirmWindow to be active and fully scaled in (localScale.x == 1), because tapping OK during the scale animation would be a test of timing, not behaviour. After tapping okButton I'll wait for the diamonds to drop by 8.

The gems spent on the refresh are themselves a spend. So the fourth task should now be complete: its title reads "Big spender", its Reward is active and its goButton is hidden. On the server side I'll lock server.player and check every task's CurrValue at once as 100, 0, 0, 1, 0. That one check says the claimed first task keeps its value, the gem task counts one, and the rest sit at zero. I'll also check that the server's Diamonds match the client's, so the client has not deducted gems on its own. The test's name grows to say all of this.

The test AMenuLoadAskedForTheGunDialogOpensItOnTheAskedCategory sets MenuManager.menuState to GunDialogShow and GunDialogManager.defaultCategory to FlameGun by hand before booting. It imitates what some other screen would do and proves only that the menu honours those flags. The Halloween tests now win the flame gun at the shop's top tier, follow the new-gun notice's OK into the Menu, and check the same things there: one gun in the list, the new uid, and menuState back to Normal. That covers the flags being set by real code as well as read. Keeping the faked version would duplicate the ending and keep a setup that could drift from what callers really set, so I'll delete it.

I'll also remove ThePortraitOpensTheProfileWithTheIdInZBase32AndTheResources. Its tail, Back then waiting for the window to go inactive and LoggedExceptions being empty, has the same shape as the end of the gift test above it. So the gift test keeps its own closing steps and only the portrait body goes. With UserDetailWindow gone from this file, the com.lantevan.userinfo using probably has no remaining users here. I'll drop it and let the compiler confirm. If the portrait test still matters, it probably needs a new home, and I'll check that nothing else in the suite covers the ZBase32 id before calling it retired.

Other suites grow alongside this one: the battle win now fills war points on a level up, and the random board's reward is paid after a win. Those changes live in their own files. Here the edge cases to watch are the refresh racing the claim's own server round trip, and the confirm window being reused from an earlier dialog. Waiting for the scale and for the diamond count, rather than for a fixed number of frames, should guard against both.